On the scheduled attendance plan info page, font sizes stored as OnPlatform<double> in page or application resources come back from the resource lookup as the OnPlatform object, not a number. Callers that cast the result to double then fail when a row is built. Font-size resources should resolve to plain doubles so that every row renders at the intended size.

Today the page's resource lookup checks the page's Resources first and then Application.Current.Resources. It returns whatever object it finds there. The font sizes are OnPlatform<double> values. A direct (double) cast on the boxed object is an unboxing cast, so it cannot produce a double and throws. The lookup itself is fine; only the returned type is wrong. So the conversion belongs at the point of return, not at each caller. At both return points I test whether the value is OnPlatform<double> and, if so, return its double conversion. Anything else, such as colours or styles, passes through unchanged. A missing key still falls through to the throw, so a missing resource still fails loudly.

The same pattern has to go into the generic StaticResource<T> helper and the aa template class's GetResource. That keeps every path to the same resources consistent. The unused using directives can be dropped while I'm here. A test should check three things: an OnPlatform<double> font-size key resolves to a double whether it sits on the page or on the application; a colour resource is returned as-is; and a page-local key still takes precedence over the application's.